In the host-built slot theme scenes, the spin button's controller gets no sprites for its spin and auto faces, so the button has no proper sprite when switching between normal and auto-spin. Theme 12 also does not spin with blurred symbol art by default, and its buttons use no explicit enabled/disabled colours, so a disabled button looks like an enabled one. The scenes should build these settings themselves, so tests need not set them by hand.

Today the generic scene builder makes the SlotController under the root and wires its mgr, but it leaves spinSprite_Spin and spinSprite_Auto unset. The auto-spin test can only compare the button's sprite to whatever those fields hold, not to a known face. I want every theme to get named art from Art("spinSprite_Spin") and Art("spinSprite_Auto") right after the controller is made. Then a test can check the sprite's name while auto-spinning and again after it stops. Because the sprite may be null, the comparison should use a null-conditional on the name. I set these in the shared builder, not per theme, because every controller has these fields.

For theme 12 the stop-press test sets useBlurSymbol itself. I would rather the t12 setup set it, since that theme's reels are meant to show the blurred art while spinning. That setup should also give ctrl12 an opaque white buttonTrueColor and a half-alpha white buttonFalseColor, so a disabled button is visibly dimmed. The test should then drop its own blur flag. It should read the bet button's alpha while the reels spin and check that the alpha rises once the press makes the button interactable again. I also update the header comment to mention the spin and auto faces.